The scene tests include a check that taps are ignored while UIManager holds an input lock and work again once it is released. That is a UI-manager concern, not scene behaviour. The scene suite should cover scenes only, with input-lock behaviour covered alongside the code that owns it.

Today NothingIsTappedWhileTheGameLocksItsInput loads the Lobby scene and runs the engine loop. It takes an input lock from the resolved UIManager and taps TeamTile, expecting LobbyScreen to stay active. Then it unlocks and taps again, expecting another screen. It needs a full scene load, the command program and engine stepping just to test what is really UIManager's lock logic. It also relies on the team search opening from the lobby tile, so a lobby layout change can fail it for reasons unrelated to input locking.

I'm taking the test out of SceneTests and leaving the rest of the class as it is. The lock behaviour probably gets covered next to UIManager in the other files that change. That test should still pin down both halves: a tap while locked reaches nothing, and after Unlock the same tap gets through. I still need to confirm that nothing else in the scene tests depends on this case.